The full-screen image player does nothing visible today. Calling LSStart only starts a timer, and no window ever appears. It always picks the first image, and drawing an image is a no-op. It should cover the whole screen with black behind each image, scaled to fit, and cycle through every registered image. Any key press or click should close it.

Right now the constructor only wires timer.Tick to timer_Tick. The tick asks getImageIndex for a slot, and that always returns 0, so the player is stuck on the first callback. The image it gets goes to renderImage, whose body is empty. LSStart sets the interval and starts the timer but never shows the form. The fix is to make the form itself the display. I set it borderless, maximized, with a black BackColor, and put the picture into BackgroundImage with ImageLayout.Zoom. That keeps the aspect ratio without a child PictureBox. It also means Click and KeyDown on the form can just call Close(), and FormClosed can stop the timer so ticks don't fire on a dead form.

getImageIndex returns the current index and then advances it modulo callbacks.Count. If no images are registered that is a divide by zero, which I should probably guard against or at least check. renderImage disposes the previous BackgroundImage after swapping it out. That assumes each callback hands back a fresh Image the form owns, which still needs a look. LSStart shows the form and fires one tick straight away, so the first image doesn't wait a full interval. A test should check the index wraps around and that the first image appears at once.